The emulator class produces a pile of compiler warnings and analyzer hints about locals that are assigned and never read. There is an unused loop copy in the default peripheral setup, discarded results from the thread join, the connection check, the wake-event wait and the socket send, throwaway temporaries before field assignments, and an unused list in the sites listing. The noise hides real warnings and makes the code harder to read. I want these locals cleaned up while keeping the runtime behaviour exactly as it is now, including every call that may have side effects.

The emulator class has accumulated locals that are written once and never read. In the default peripheral setup loop, `idx` is copied from `x` and never used again; only `pid` and `ptype` matter. In `Stop`, the boolean from `serverThread.Join(10000)` is stored in `ret` and ignored. In the server thread loop, `isConnected` holds the result of `Helpers.Helpers.isConnected(_sock)` and `eventFired` holds the result of `wakeEvent.WaitOne(1)`, and neither is read. In the client handler, `SentBytes` stores the return of `SendExact` and is never checked. In the sites listing, `SiteNames` is created and apparently never filled or read. All of these trigger unused-variable warnings.

The other group is temporaries that exist only to be copied into a field or array slot on the next line: `NCfg` for `_NetConfig`, `WCfg` for `_WifiConfig`, `state` for `_SampleState`, `retval2` in the phase angle loop for `PowerDispVals2`, and `ret` in the `DispVals.phaseangle` and `DispVals.voltsangle` loops. These don't cause warnings, but they add clutter, so I'll inline them in the same pass.

The main rule is to drop the variable and keep the call. `Join`, `WaitOne`, `SendExact` and `isConnected` all have to stay as plain statements. `Join` is what makes `Stop` wait up to 10000 ms before `Abort`. `WaitOne(1)` is the loop's pacing wait. `SendExact` does the actual send. I'm less sure about `isConnected`: it may only poll the socket, but it could probe it in a way that matters, and I haven't checked the helper. Keeping the call and discarding the value is the only choice that certainly leaves behaviour unchanged. Removing it outright is a separate decision for after I've read the helper. The same goes for `SiteNames`: I'll check it has no later reference in that method before deleting it.

For the inlined temporaries, order of evaluation and exceptions stay the same. In each case the constructor or conversion runs, and the field is assigned only if it succeeds. So a malformed payload in `CMD_SET_NETCONFIG` still throws before `_NetConfig` changes, and likewise for the other two. In the `DispVals.phaseangle` loop, the subtraction of 180 when `_SysConfig.invertcurr` at `x < 3 ? x : x - 3` equals -1.0f moves unchanged into the single expression. The `x + 1` offset that skips vref in the volts-angle loop stays as it is.

In the peripheral loop, dropping `idx` leaves the `Enum.IsDefined` bounds, the `PTYPE_DXVOLTS` override of `pid` to 50000, and the writes to `_PeriphConfig[x - 1]` untouched. None of the touched names are public, so no other file should be affected.

Nothing here is meant to change behaviour, so tests should check equivalence rather than new features. Useful checks are: after `CMD_SET_NETCONFIG`, `CMD_SET_WIFICONFIG` and `CMD_SET_SAMPLE_STATE`, the matching get commands return the same data; the displayed phase angles still include the 180-degree adjustment for inverted currents; the default peripheral config still gives the DX volts entry pid 50000; and `Stop` still returns cleanly with the server thread ended. A clean build with these warnings gone is the other signal.